Compiler warnings and reviewer noise come from leftover clutter in this file. A local counter in the data-merge loop is incremented but never read, and the Polish keyboard lookup is full of redundant casts. Behaviour should stay identical while the code becomes clean and warning-free.

In the merge routine, a local `int current` is declared and incremented on every row of `_dataSource.Tables[_mainTable].Rows`, but nothing reads it. It also shadows the field `this.current`, which is reset to 0 just above. That makes it look as if progress is tracked through the local when it is not, so I'll drop the local and its increment. The field assignment and `amount` stay as they are. In `GetPolishLanguage`, the loop uses `var` over `InstalledInputLanguages`, so the element is typed as object and has to be cast twice. Typing the loop variable as `InputLanguage` removes both casts.

The method already returns `InputLanguage`, so the cast before assigning `CurrentInputLanguage` is also redundant. It is the same kind of cleanup going on in the sibling files. No behaviour changes. The layout name comparison stays "polski (programisty)", and null is still returned when nothing matches. The existing behaviour is all a test needs to confirm.